The feet-to-millimetre factor 304.8 is written as a bare literal in many places across the domain, application and infrastructure code, in both directions. We want a single named source for this conversion factor, used everywhere. That way the intent is clear and no copy can drift or be mistyped.

In this stretch-routing code the duct length is the distance between the primary and secondary connector origins. Those origins are in Revit internal feet, and the code multiplies the distance by a literal 304.8 to get millimetres. The same bare number shows up in repositories, domain services, value objects and application services. Sometimes it multiplies and sometimes it divides, as when an mm tolerance or offset is turned into feet. Sometimes it is written as 304.8d. Nothing ties these together, so a typo in one copy would go unnoticed.

I'm routing every occurrence through one constant, UnitConstants.MmPerFt, in ObteRo.Domain.Geometry. I'm putting it in the domain layer, not in an infrastructure geometry helper, so that domain services, which have no Revit dependency, can use it. Infrastructure and application code can reference it too. Each file needs the using directive. The value stays exactly 304.8, so results are unchanged. A test should pin that the constant equals 304.8 and that a 10 ft span still gives 3048 mm.